When a scene file on disk is not a valid bundle, BattleSceneManager.LoadScene logs "Load Scene File Fail3" and clears the current filename, yet still reports success. Callers then go on as if the scene loaded. A corrupt scene file should make LoadScene return false.

In BattleSceneManager, the failure branch that logs "Load Scene File Fail3" sets currentFilename to empty and logs the error. It does not leave the method there, so control falls through to the final return true. The state is reset but the result says success. The fix is to return false right after the log in that branch, like a normal early exit on failure. I don't want to restructure the method. The other failure branches (Fail1/Fail2) probably already behave this way, but I still need to look at them.

For the test, I'm extending the existing paused-animation test instead of adding a new one. It already starts GameHost and sets things up. I write a file named broken.unity3d with the content "not a bundle" into DirDefine.DOCUMENT_DIR and assert that LoadScene returns false. I call it only after the log callback is unregistered, so the expected error log doesn't land in the errors list that is asserted empty. I'm also renaming the test to cover both things it now checks.